Logging in against the PBX currently succeeds even when the server's certificate doesn't name the configured server or otherwise fails validation. The log also records the full JSON response body, including the access token. Both should stop: refuse such logins, and keep tokens out of the log.

Right now the request in VGglobal sets ServerCertificateValidationCallback to a lambda that always returns true. Because of that, any certificate is accepted, including one issued for a different host than the configured swyxserver value. I'll make the callback return whether sslPolicyErrors equals SslPolicyErrors.None. Another option is to drop the callback altogether and rely on the default, but keeping it explicit makes the intent visible at the point of the request. A failed check makes the request throw, so the existing error path probably turns that into a false login result. I still need to confirm that.

The second problem is the response log line, which writes both the status code and the whole JSON, and that JSON can contain the access token. I'll log only the status code. Tests should check that a correct login still succeeds, that the log file never contains "AccessToken", and that pointing swyxserver at 127.0.0.1, which the certificate doesn't name, makes the login return false.